When a door QTE runs out of time, the room controller still reports a successful outcome to the boss, so the boss carries on as if the player had won. A timeout should tell the boss that the QTE failed, and the boss test should check this.

In QteRoomController, the branch that sets faza to 1 and prints "room" always starts WaitGlitchAfterEndAnima(1, true). That is the path a door QTE takes when it ends, including by timeout, so the boss is always told the QTE succeeded. The fix is to pass the outcome the controller already holds, ifGood, in place of the hard-coded true. The success path then behaves as before and the timeout path reports failure. I am not adding a separate failure path, because the coroutine already takes the flag.

In test J38, after the timeout I want to assert both that gm.ifQteGame is false and that boss.someState is "toIdle". I also set boss.fazaNum to 2 before calling StartNextFaza(0). I expect the boss logic probably only reaches the failure-to-idle branch at that phase, and I still need to confirm that in the boss script. I am updating the test comment to describe the new expectation.